Nothing today checks that an exported plan workbook can be edited and then imported back. If a user exports the plan to an Excel file, changes an answer in a text box on the "Products and Services" sheet, and imports that file, the new text should replace the stored answer in the plan. Without a test for this export, edit and import cycle, a change that breaks how import reads text boxes, or how it maps them to plan nodes, could go unnoticed. I want an end-to-end test that runs the whole cycle through the import dialog and confirms the plan stores the edited answer.

The test class already drives dialogs with a `DialogDriver` and gets message text through `MessageText`, and `ExportAll` returns the export status message. So I can export the whole plan to an .xls file in the temp folder and assert "Exported successfully!". Then I open the file with NPOI's `HSSFWorkbook`, get the drawing patriarch of the "Products and Services" sheet, and change one `HSSFTextbox`. I take the second text box, `ElementAt(1)`, on the guess that the first is probably a question or heading and the second holds the answer. That order is an assumption about the exporter, and I still need to confirm it. I write the result to a separate file so the exported original stays as it was.

The import runs through `frmImportSheets` as a user would. I set the file path, enable `Timer2` so the form loads the sheet list, and wait for `Panel2` to become visible. Then I tick column 2 for every grid row and press Next twice. The second press goes through `BeginInvoke` so the first step finishes before it runs. A `listed` flag stops the handler from running again when visibility changes later. The message box callback records the text and closes the box and the dialog, so `ShowDialog` returns. `driver.Errors` must be empty.

Finally I assert the message is "Imported successfully!" and read `UserText.Answer` for NodeID 4 straight from the database. I use `Contains` rather than equality, because the stored answer is probably rich text with extra markup. NodeID 4 matching this sheet's answer is another assumption I need to check against the fixture plan.